When the mod unloads, only its Harmony patches are removed. Whatever the kit put into the game stays behind. Unloading should take back everything the kit added, while the facts that resident rooms lend and return as the player moves keep working as they do now.

ResidentRoom lends and returns facts itself. On a room change, if the destination is the Room or one of LendIn, the room is live, Lend is not empty, and both Rematch and RealBeaten pass, it lends each fact that IsLent says is not yet lent. Otherwise it returns each fact that is lent. In the beaten check, it returns facts temporarily and then re-lends exactly those, so the earlier state is restored. Both lending paths are short-lived and already balanced by Return.

I am giving the kit a way to undo what it added on OnDestroy, and Lend is getting a second argument for that. I am passing false from both ResidentRoom call sites. My reading is that false marks these lends as not ones for teardown to reverse, but the exact meaning of the flag still needs a check against Lend itself. This matters most for the re-lend after the probe, which only puts back what was there and should not look like a new contribution. Otherwise teardown might return facts twice or in the wrong order. Every other Lend caller also needs a look so each one picks the right value.

A test should enter a beaten room, leave it, and unload. Afterwards no fact should remain lent and nothing should be returned twice. A second test should confirm that the beaten check still leaves the lent set unchanged.